Three test classes (competitions, finance and staff jobs) each keep their own private copy of the same "read the ticker once it has typed out" helper, and the copies have already drifted: the competitions one never checks that the ticker is showing. I want one shared helper that every job test uses, so they all read messages the same way.

Each copy gets the ticker from PanelManager, calls OnClickThrough so the typing finishes, runs one frame and returns messageText.text. The finance and staff copies first assert that the ticker is active. The competitions copy skips that assert. I'll move the asserting version into TestGame as a public static, beside the other shared helpers there. Then I'll point every call site at it and delete the three private copies.

Taking the stricter version could change the competitions tests, so I checked them. In ReadTickersUntil the loop tests ticker.IsActive() before it reads the text, so the short-circuit keeps the assert from firing early. The final read comes straight after an Assert.True(ticker.IsActive()), so the extra check only repeats what is already asserted. StaffJobsTests.ReadUntil also tests IsActive first. No test's behaviour should change. The existing ticker assertions in all three classes should still pass unchanged, and that is the check.